When two conversations each send an attachment with the same file name, the files kept with a conversation could get mixed up with the other conversation's. Each conversation's kept files should stay its own, so opening "prices.csv" from one conversation's files menu opens that conversation's file.

The chat test currently sends prices.csv, doc.pdf and notes.txt in one conversation. It then opens the "Keep these files" menu with ConvMenu and activates the prices.csv row through PopItem, expecting the kept file to open. With only one conversation, a naming clash between conversations is never exercised. If kept files are stored or looked up by bare name, a second conversation sending its own prices.csv could overwrite or shadow the first one, and the test would not notice.

I want the test to create that clash before the files menu is used. It should run "new-chat", pick a different prices.csv from a fresh temporary directory with different contents, stage it with "open-file", and send "Other prices". It should then wait for the sent label and for a conversation box whose tooltip mentions "Other prices", so the second conversation really exists. After that, the existing files-menu step should probably confirm that the opened file is the first conversation's own copy and not the later one. The code that keeps files per conversation still needs a look to make sure names are scoped by conversation.